The card registration screen's view model no longer builds against the current shared registration and configuration code. The registration result values, the mobile communication type and the way the USAT configuration is loaded have all changed underneath it. The registration step numbers and the "no validation errors" value it relies on are also not defined anywhere it can reach. The screen should compile again and behave as before: the same finished message for each outcome, email or mobile chosen as the primary contact, and configuration loaded before reset. That keeps registration working on the kiosk.

Today the view model switches on RegistrationResult.Success, Timeout and Failure to set FinshedMessage. It picks CardRegistrationCommunicationType.Email or Sms from Registration.EmailIsAccountName. It loads usatConfig with USATExtensions.LoadFromFile given only a new USATConfiguration. The other registration view model is moving from Success, TimeOut and Failure to SUCCESS, TIMEOUT and ERROR, so the shared enum has probably been renamed. I'll follow that naming. The mapping stays the same: SUCCESS shows e.Message as it is, TIMEOUT shows the upper-cased REGISTRATION_TIMEOUT resource, and ERROR upper-cases e.Message. The SMS choice becomes CardRegistrationCommunicationType.Mobile. The mobile and email strings keep their rule that only the primary field is filled and the other is sent empty.

LoadFromFile now wants the configuration service as well. One option is resolving it through the IoC container, as the new checkout view models appear to do with their iConfigurationService fields. Instead I'll read ((App)Application.Current).ConfigurationService where the config is loaded. That keeps this view model's construction unchanged and leaves the load before Reset, which matters because Reset reads CardRegistrationAutoFill. I'm also adding a using for Kiosk.Ui.Activities. Some types this file uses probably live there now, but that still needs a look once it builds.

The step numbering and validation result need a definition the view model can see, so I'm declaring two enums beside it. CardRegistrationSteps runs CardInput = 0 through Completed = 5, matching how CurrentStep counts. CardRegistrationValidationResult has only Success = 0, since NewSVCRegistration.Validate returns the number of fields in error. The explicit values matter because the code compares them with plain integers. Any other code that used the old result names or Sms will need the same renaming.

Tests should check a few things. Each enum value should be numerically correct. Success must equal 0. Each RegistrationResult should produce the expected FinshedMessage. Email-primary and mobile-primary registrations should send the right communication type with the other field empty. Configuration should be loaded through the service before Reset reads the auto-fill setting.